In the game HUD, the score indicator is built differently from the level indicator beside it: it hangs under another parent, at another depth, and its text is found by a name lookup. It should be built like the level one, so that at level start it reliably shows its count (for example "0/2" on level 2).

Right now the HUD builder makes "Score" under hudRoot at (4, 3.5) without a depth argument. It then finds the Score object to parent its text under by calling hudRoot.transform.Find("Score") again instead of using the object it just made. "Level", its mirror at (-4, 3.5), is made under hud.gameObject with depth 1, and its text is attached directly to the returned object. So the two corner indicators probably end up on different parents and depths. That could change how the score renders or moves with the HUD. The by-name lookup is also more fragile than it needs to be, since it depends on Find returning this exact child.

I'll keep the object in a local and use it directly as the Text parent. I'll make it the way Level is made: under hud.gameObject, at the same position, with depth 1. I'm not moving it off hudRoot in another way, because matching Level keeps both indicators consistent. Anything else that looks up Score through hudRoot probably needs a check. A test should start a level and assert that the Score/Text path shows the expected count, such as "0/2" on level 2, next to the Level text.